Our UI tests drive modal forms (the production issue bill opened from the issue request list, the barcode management form opened from a bill) by hooking the dialog callback and posting work into the modal's own message loop. Each test repeats the same plumbing by hand: type check, BeginInvoke, and a "run only once" guard needed because Mono's DoEvents can re-run an already posted call. The copies are drifting and easy to get wrong when the next modal test is written. The guard-and-post logic should live in one place, with each test supplying only what happens inside the form.

Right now two places in the test file install a Ui.Dialog handler by hand. IssueSelected checks whether the opened form is Kf_MateOutBill_K3, posts an action through f.BeginInvoke, and guards it with a local bDone flag. Inside the action it pumps for 300, sets the Tag of txtHSecManagerID to "3", calls the caller's oEdit, calls Sub_SaveBill and closes the form. The barcode test does the same dance for Gy_BarCodeEdit: the same bDone flag, the same BeginInvoke, then it types B001 and B002 into txtHBarCode, calls set_BarCode for each, and clicks back_Click.

The reason for this shape is that the modal blocks the caller inside ShowDialog, so the test's work has to run on the modal's own loop. Under Mono, DoEvents can execute an already posted invocation a second time, and that is why the flag exists. Only the barcode copy has a comment explaining it, and the explanation is easy to lose. Anyone writing the next modal test would copy one of these blocks and could drop the guard.

I'll pull the mechanism into a small generic helper parameterised by the form type, `OnceIn<T>(Action<Form>) where T : Form`. It sets Ui.Dialog, ignores forms that are not T, posts via BeginInvoke, and runs the work once behind its own bDone. I'm choosing a type parameter over passing a predicate or a Type object because every current caller filters by exact form class, and `f is T` reads the same as today's checks. The helper only arms the hook. The caller still triggers the dialog afterwards (Ui.Click on fh_Click or tm_Click), so the ordering stays explicit at each call site. The "once" comment moves onto the helper so it explains the guard wherever the guard is used.

For IssueSelected, the pump, the Tag setup, oEdit, the save and the close all move into the lambda passed to the helper, unchanged. The barcode test's lambda keeps its scan loop and back_Click. One edge case: each call replaces Ui.Dialog, the same as the hand-written versions did, so a later test's handler still supersedes an earlier one. Each helper call gets a fresh flag because the flag is captured per call, which matches the per-method locals it replaces. Forms of other types still pass through untouched because the handler returns early for them.

There is nothing new to assert, since this is a refactor of test plumbing. The existing tests are the check. The issue tests must still save bills through the edited rows, and the barcode test must still produce M7 in the first grid row. Running the suite under Mono in particular confirms the once-only guard still prevents double scans and double saves.